Many property setters in this model copy the same null-case line: when the update mask is still null, they start it with PropertiesEnum.IS_OPERATING_ONLINE, whatever column is being assigned. GMT_SHOP_CREATE, SHOP_TAGS, EB_APPLY_ID, ONLINE_IMAGE, PAYMENT_ACCOUNT, EB_UPDATE_TIME and the rest all seed the mask with an unrelated member. Anyone reading the mask, or the code, gets a misleading picture of which column started the change set. Each setter should start the mask with its own column's member, matching how the other model classes are being corrected.

Every setter in this stretch of the model follows one template. If UpdatePropertiesEnum is null, it assigns a PropertiesEnum value. Otherwise it casts the mask back to itself, which leaves it unchanged. Then it adds the column name to updateProperties unless the name is already there, and stores the value. The comments above these setters say the fields have no bit of their own. They say the mask is only initialised when null, and that the name list is what really marks the column as changed. The ONLINE_IMAGE setter's comment explains this by noting that IS_OPERATING_ONLINE is 0.

The trouble is the value used in the null branch. Every one of these setters hard-codes IS_OPERATING_ONLINE. That is a copy-paste artefact, and the other model classes changing alongside this one show the same mistake. There, setters seed or OR in STR_LASTMODIFYBY, XF_ANTIREVIEWBY or XF_GAME_LEDGERID instead of their own column. Here it means the mask that a freshly assigned GMT_SHOP_CREATE, QR_CODE or PARTNER_ID starts from is named after a different field. At best it relies on IS_OPERATING_ONLINE happening to be 0. At worst it attributes the change to the wrong column for anything that inspects the mask.

The fix I want is small and consistent. In each affected setter, the null branch uses the member named after that setter's own column: GMT_SHOP_MODIFIED, EB_APPLY_STATE, EB_CUS_ID, OTHER_AUTH_IMAGES, OPERATE_NOTIFY_URL, IMPLEMENT_ID, PROCESSED_QR_CODE, PROVIDER_XIAOER_UID, NOTIFY_MOBILE, PIC_COLL, BUSINESS_CERTIFICATE, BUSINESS_CERTIFICATE_EXPIRES, LICENCE_EXPIRES, PAY_TYPE, CREATE_CHANNEL and so on. I considered routing every setter through a shared helper, but that would restructure generated-looking, highly uniform code across several classes. Correcting the one value in place matches the sibling fixes and keeps the name-tracking logic intact. I also need to update the ONLINE_IMAGE comment so it refers to ONLINE_IMAGE rather than IS_OPERATING_ONLINE.

I am deliberately touching only the null branch. The else branch here still just re-casts the mask without OR-ing anything in, like the sibling class that seeded STR_LASTMODIFYBY and unlike the other sibling classes that OR their own member. I am leaving it as it is for now, though it probably deserves its own look. The unchanged comments describe these fields as having no bit and say the mask becomes 0 when null. If the new members are not 0, those comments may need revisiting.

Before building, I need to confirm that PropertiesEnum actually declares a member for every one of these column names. If a member is missing, the build fails. I should also check the numeric values, because that tells me whether the null-case result changes numerically or only in naming. Callers that read UpdatePropertiesEnum after a single assignment probably need a quick look too, in case any depend on the old IS_OPERATING_ONLINE value.

A test should build a fresh instance and assign a single property, say EB_UPDATE_TIME. It should then assert that UpdatePropertiesEnum equals that property's own member and that updateProperties holds the name exactly once. Assigning the same property twice must still leave one entry. Assigning several properties should keep names in first-assignment order, and the mask should stay at whatever the first setter put there, since the else branch does not alter it. A parameterised case over all the touched setters would catch any remaining copy-paste slip.